When importing disconnected profiles from XML, the code that tracks which profile names are still missing from the database uses a grouped dictionary whose values are never read. It only answers "is this name present?", yet it groups and picks first elements it never uses. It should be a plain case-insensitive membership check so the intent is clear and the extra work goes away.

Right now the import takes the names returned by _disconnectedProfileNamesRepo.GetProfilesNotExistsByFilter, normalises each with TrimToLower, and groups them into a dictionary. The value for each key is g.First(). The grouping keeps duplicates that differ only in case or whitespace from causing a duplicate-key exception. Later, the loop over profileXmlList only calls ContainsKey on the normalised name. If the name is absent, the entry goes into result_IgnoredAsProfileAlreadyExists and is skipped. Nothing reads the dictionary's values, so the grouping exists only to deduplicate.

A HashSet of the normalised names gives the same deduplication and the same lookup with less ceremony. ToHashSet silently ignores repeats, so inputs that collide after trimming and lower-casing still cause no exception. The check becomes Contains, and I'll update the inline comment to say "set" instead of "dictionary". The behaviour should not change. A test should cover several names from the repo that differ only in case or surrounding spaces, confirm no exception, and confirm that XML names absent from the returned list are reported as already existing while present ones go on to mapping.